A brand-new player's first-run tips end in Attack, but there is no track to race on, so the attack can't start. The first run should keep a default track the tips can race to a result screen. Track builder tests that expect an empty grid must still start clean.

Today the first-run setup in UserRecord only seeds the initial data, so a new player finishing the tips has nothing to attack. I'm making the first run write Track1 (Constant.PD_TRACK[0]) as Default.json in persistentDataPath and set the default path flag, gated on GetDefaultPath() == 0 so it happens once. The builder probably shows Default.json when it exists. That breaks the helper Builder in these tests, which assumes a fresh player opens the builder on an empty grid. Rather than special-casing the builder, I delete Default.json right after the first 110 frames. The file exists by then, since seeding runs at start, and this is before tutorial flags or the caller's setup run, so a test's `before` action can still write its own track.

HomeTests.AttackNeedsASavedTrack has the same assumption. It now deletes the file and reloads Home before checking that Attack can't be pressed. A new StartTests case should pin down the path end to end. It runs the tips into GamePlay with default path 1, the expected Id_List and six roads. Then it moves the car through the waypoints to finish, and checks that the result screen shows with no exceptions.